The lottery reward date does not survive a save and load. A UTC date comes back as local time with a different kind, and fractions of a second are lost. With some time zones, the "no date set" value may not load cleanly either. The date should come back exactly as saved, with the same instant and kind, so the lottery unlocks at the right moment. Loading something that is not a save object should also leave the profile's loading state untouched.

Right now `Save` writes `_lotteryRewardDate` with the custom pattern "yyyy-MM-ddTHH:mm:sszzz". That pattern drops everything below a second. It also stamps an offset even on UTC or unspecified dates. `Load` then reads the value back with a plain `DateTime.Parse`, which turns any offset into local time and returns a Local-kind value. A UTC reward date therefore comes back shifted into the local kind, and comparisons against UTC "now" elsewhere can go wrong. `DateTime.MinValue`, the "no date set" case, gets a local offset written after it. Converting that back probably lands outside the valid range for zones east of UTC. The comment claims this is a round-trip format, but it isn't.

I'll switch to the "O" round-trip specifier and parse with `DateTimeStyles.RoundtripKind`. I considered keeping the custom pattern and calling ToUniversalTime on load, but that would still lose precision and would still force one kind on every value. "O" writes "Z" for UTC, an offset for Local and nothing for Unspecified, so `MinValue` comes back as itself. Dates already saved in the old format still contain an offset, so they should still parse, only as Local. Separately, `_isLoading` is set before the `SaveObject` check. If the value is not an object, the flag probably stays set, so I'll move it inside the block. Tests should save a UTC date with milliseconds and check the loaded value and Kind are equal. They should also cover `MinValue`, and check that loading a non-object value leaves the loading flag off.